The Cap8 Game3 script no longer builds against the current EduUtils library. It still uses the old sound category enum and the old fade states. Update it so the game compiles again and still brings up the next calculation once the fade screen has covered the view.

Right now Start registers the good and bad effect clips with SoundManager.addSound, passing SoundClip.SoundType.SFX. FSCreen_FadeEvent also waits for FadeState.FADED_OUT before calling CreateCalc. The shared EduUtils API seems to have moved on. addSound now takes a plain category string, and the fade callback reports VISIBLE when the screen is fully covered. So this script probably fails to compile. The other Cap8 games need the same fix, and so do the Cap6, Cap7 and Cap10 games, which used SoundType.SFX.ToString(), SoundManager.SFX or MIDDLE.

I'll pass the literal "SFX" so every game names the category the same way. I'll switch the CreateCalc trigger to VISIBLE, so the swap still happens while the screen is covered. The INVISIBLE branch that turns on canClick stays as it is. The EduUtils.Data.Provider using is probably no longer needed, so I'll drop it. A test should check that only a VISIBLE event triggers CreateCalc and that clicks open again only on INVISIBLE.